The Deconstruct Door Leaf Handle component declares its outputs (Name, Handle Type, Escutcheon, Orientation, alignments, offsets, Side) but never fills them, so a connected handle yields nothing. It should report each property of the incoming handle, so users can inspect existing handles and feed the values back into Door Leaf Handle. Missing properties should fall back to that component's defaults.

Today the component only registers its input and its nine outputs. It has no solve logic, so every output stays empty. The construct side is being given inputs and a solve step that store HandleType, Escutcheon, Orientation, VerticalAlignment, VerticalOffset, HorizontalAlignment, HorizontalOffset and Side on the kernel object. The deconstruct side has to read those same property names back. I'll use the base helpers already used by the sibling decompose components: GetDataComponent to fetch the GhVaDoorLeafHandle (returning early when it fails), SetDataString for the name, and SetDataNumber for the two offsets, probably so unit handling stays consistent. The integer codes go out through DA.SetData exactly as stored, with no mapping, matching how the constructor keeps codes as given. This needs the VisualARQ.Grasshopper.Types namespace imported.

Each Value call gets a fallback equal to the constructor's input default: 0 everywhere except VerticalAlignment, which is 1 (Middle), and 0.0 for both offsets. That way a handle lacking a property reads the same as a freshly constructed default one. A test should round-trip non-default values through construct and then deconstruct, and check that they come back identical. A second test should confirm that missing properties yield those defaults, and that no outputs are set when the input cannot be resolved.